The game hall's 查找 tab has no test coverage for searching games by name. Players use the [ 查找游戏 ] panel to type part of a name and find a game on the server. We want an online test proving that a partial name lists the server's matching game and leaves other games out, so regressions in search get caught.

The online tests already cover logging in and what the user button shows, using a started GameServer, LogIn and Upload helpers, and HostProcess.RunOnline to script the client. Nothing exercises the find flow: the 查找 tab, the [ 查找游戏 ] button, typing into the find panel and confirming. I am adding a test in the same style rather than building a separate harness, because RunOnline with step, click, type and show commands already drives the real UI and dumps screens I can split on "scene: ".

I upload two games from one account, 跳跳乐 as g1 and 别的游戏 as g2. Then I search for the partial name 跳跳, which matches only the first. The test should pin three things. The first screen dump shows the find panel's Name input, which proves the button opens it. After confirming and letting it run, the result grid holds AG_g1 with its GameName. The other game's name does not appear in the second screen dump, which proves filtering happens. The step counts give loading and the server round trip time to finish. The exit code must be 0, and the server is stopped before the asserts.